The gas delivery-point form and several related forms use field, control and method names that are random-looking character strings, such as SG2Y2s9asJW, mb1YaysmDZ5 or dDFYBDQS1Q8. Nobody can tell from the code which button, date picker or flag is meant, so every fix or review means tracing the designer by hand. Many of these members should get descriptive German names in the project's usual style, with no change in behaviour. Then the loading logic, button states and entity filling can be read and maintained.

Today LoadListe saves a loading flag, sets it to true and restores it in finally. It also optionally replaces the current delivery-point id with a substitute key, sets a label to "Zählpunkt " plus the id, and turns three buttons on or off depending on whether the grid has rows. A private method then copies dozens of control values into a GasAbnahmestelle. All of this works, but many of the members involved have names like WoPY2T5T4d0, tgVYE6O381N or jYFY9fmqNiT. The meaning survives only in the odd trailing comment ("//löschen", "//druckem") or in the property being assigned. That is the whole problem. The code is correct but cannot be read.

My plan is a pure rename. For each unclear identifier I infer the name from how it is used. The flag around LoadListe becomes formularLaden, matching the local temp_FormularLaden. The substitute-key pair becomes ersatzschluesselVerwenden and ersatzschluessel. The three buttons become btnLoeschenAS, btnBearbeiten and btnDrucken. The phone controls become telTelefon1, telTelefon2 and telFaxAS, the e-mail boxes txtEmailRechnungsversand and its siblings, and the date pickers dtpEinreichenAb, dtpWechseldatum, dtpPortalzugriffBis and so on. The filling method becomes GasAbnahmestelleBefuellen, and the method that opens frmZaehwerksStaende becomes ZaehlwerksstaendeAnzeigen. I use the same names in the sibling forms, for example lblAktuelleAbnahmestelle, ersatzschluessel and cboAltLieferant, so one concept has one name across the forms.

I am not adding comments next to the old names, and I am not wrapping them in properties. Comments already exist in places and did not help much. Wrappers would double the member count and leave the confusing fields in the designer. Renaming the declarations themselves is the only way the designer, the event wiring and the logic all read the same. I also leave a handful of names untouched for now, such as cURYZFPUIMw, ORUYZqGwJuE, qatYacjQheD, EeZYaDFowgI and kOhYapHhKtE. Where usage doesn't make the meaning clear enough, I would rather keep the current name than pick a misleading one.

One case needs care. The picker that feeds gasAS.Anmeldungsdatum is the same control that the status-conflict logic in the sibling code reads as abmeldedatum, so I name it dtpAbmeldedatum after that use. The mismatch between that name and the Anmeldungsdatum property is now visible. Its actual meaning needs a separate look, but it is not something this rename should change. Similarly, Transaktionsgrund is filled from a field I call akzeptierterAsStatus, and Reine_Netzanmeldung from reineNetzanmeldung. Each assignment must stay the same source, only renamed.

Much else has to change with this. The designer files declare these fields and hook up their events, so each declaration, each Name property and each handler subscription must be renamed consistently. Any code that finds controls by string name, or persists layout or settings keyed by control name, probably needs a look, because renaming the Name property would silently break it. The ref argument passed to LoadKategorieComboBox for cboGebiet and cboSorte must still point at the same fields.

For testing, the main guarantee is that the solution compiles with no leftover reference to an old name. Behaviour should be pinned by checking that GasAbnahmestelleBefuellen still maps each control to the same property, for example the telephone numbers and area codes, the insolvency status and the processing-fee id. LoadListe still needs to disable the three buttons and clear selectedRow on an empty grid, and restore formularLaden even when the query throws. A quick manual pass on opening each affected form would catch any broken designer wiring.